The comments in the license persistence code still name issue-tracker tickets, such as ALAT-5804, ALAT-5120, ALAT-6132 and ALAT-2804. Those IDs mean nothing to someone reading the source. They point at a tracker the reader may not be able to reach, and they make the comments look like leftover change history instead of explanations. Each comment should keep its actual explanation and drop the ticket reference. The code's behaviour must not change. The same cleanup is going on in the other persistence and service files, so the codebase should end up consistent.

Four comments in this file carry ticket IDs. The first sits beside the assignment of ExpiryDate and says the expiry date is optional but should be saved if given. The second explains the fallback of MinimumCoresPerProcessor to 8 when the license type is 41, because the model does not set that value. The third is in the "New solution" region and explains why LocationID, BusinessUnitID and CostCenterID on adapter.License are set directly, which is to avoid unwanted coalescing. The fourth is the XML summary on MapLicenseConsumptionRules. In each case the ticket prefix adds nothing the rest of the sentence doesn't already say.

I'm removing only the ticket reference and keeping the rest of the wording, even the slightly awkward "should be save if provided". That keeps the edit small and easy to review. Rewording the comments would belong in a separate change. I'm also dropping "temporary fix for" from the cores comment. Without the ticket there is nothing for that phrase to point back to, and "For some reason this is not set in the model" still tells the reader the 8 default is a workaround. I considered deleting the comments entirely and decided against it, because each one explains a non-obvious choice: the nullable expiry, the hard-coded 8, and the direct parent assignment.

No executable code changes, so there is nothing for a test to pin down beyond the existing suite still passing. The XML doc change on MapLicenseConsumptionRules could affect generated documentation, but it is only text. The matching edits to the computer persistence, user edit strategy and operator services, which remove HP-, CORE-, DASH- and SAAS- references, are part of the same sweep. A search for remaining ticket-style prefixes in this project is still worth doing.